The system design alternative editor model no longer builds. The field definition collection now hands back entries of a type that does not carry `ReadOnlyDelegate` or the `ValueSet` event. The setup code still attaches read-only rules and commit handlers straight to the entry it has just added.

I want this editor and its sibling editor models to compile again with the same behaviour. The percent-full, max barrels, max rise and tractive stress inputs must still lock and unlock with their flags, and edits to those flags must still commit at once so the dependent fields re-evaluate.

In the constructor that builds the design constraint rows, each field definition is added to `FieldDefinitions`. The following line then reaches back through `FieldDefinitions[FieldDefinitions.Count - 1]` to configure it. Some rows get a `ReadOnlyDelegate` such as `HandlePercentageFullReadOnly`, `HandleMaxBarrelsReadOnly`, `HandleMaxRiseReadOnly` or `TractiveStressReadOnly`. Some subscribe a `ValueSet` handler, either `DesignConstraint_ValueSet`, `IncludeTractiveStress_ValueSet` or `TracetiveStress_ValueSet`. Some get both.

These lines assume the indexer returns something exposing those members directly. The indexer's element type is probably now a narrower abstraction, so each of those accesses is a compile error. The same lines elsewhere already cast to `ChoiceDomainFieldDefinition`, `DomainFieldDefinition` or `IFieldDefinition` when they need members of a specific type.

I will follow that established pattern and cast each entry to `FieldDefinitionBase` at the point of use. That type is where `ReadOnlyDelegate`, `ValueSet` and `ReadOnly` live.

I considered two alternatives. One is holding each new definition in a typed local before adding it. That is cleaner, but it would restructure every block in this long constructor and in the sibling editors. The other is widening the collection's element type again to expose these members, which would undo whatever narrowing was intended.

Casting to the concrete classes such as `UnitizedDomainFieldDefinition` would also work. It is less uniform, though, because the rows mix domain, unitized and factory-built choice definitions. The common base is the one cast that fits them all. The positional `Count - 1` idiom stays, so each configuring line still has to sit directly after its `Add`.

The edge case I need to think about is the runtime cast. If any definition here does not derive from `FieldDefinitionBase`, the constructor would throw instead of failing at compile time. The definitions in this editor are plain `new DomainFieldDefinition`/`UnitizedDomainFieldDefinition`, which I expect derive from it. There is also one result of `ChoiceFieldDefinitionFactory.New`, and the percent-full table row, whose concrete type I should confirm before relying on the cast. `SystemPercentFullConstraintType` and the percent-full table row only take `HandlePercentageFullReadOnly`, so for them the cast only affects the read-only wiring.

The same breakage exists in the other editor models that use this idiom: the sanitary loads control center, the inflow control center and the pond maker worksheet collection. There, `ReadOnly`, `ReadOnlyDelegate` and `ValueSet` are set the same way and need the same cast. I should go through each site and make sure it reads as a proper parenthesised cast around the indexer expression. A misplaced parenthesis there will not compile, so I want a full build across the project rather than just this file.

A test should construct this editor model and pin down the wiring, not just compilation. With part-full design off, the percent-full value, constraint type selector and table rows should report read-only. Setting `Design_SystemIsPartFullDesign` should raise `ValueSet` and leave them editable. The same check applies to limiting barrels against max barrels, and to limiting section size against max rise. Toggling the tractive stress include flag should flip the read-only state of the tractive stress design minimum. A smoke test that simply instantiates each affected editor model would also catch any definition for which the base-class cast fails at runtime.